Pressing help, or opening the help context menu, on a form or user control where no control has focus crashes with a null reference. The lookup should skip quietly when nothing is focused, and every screen that offers context help should behave this way.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag, and they fall back to this.ActiveControl.Parent.Tag. ActiveControl is null when no child has focus, for example right after the form opens or when the container itself is focused. In that case the first property access throws before any tag check runs. The fix I want is the smallest one that keeps the lookup logic as it is: put a null check on ActiveControl in front of the existing condition and wrap the old OR in parentheses. Short-circuiting then skips the whole block and leaves the help index string empty.

I am not rewriting the Name-based branch. The comment there says a named control uses its own Tag even when it is null, and that unnamed controls read Parent.Tag, which throws if that is null. That behaviour stays as it is for now. The same guard has to go into every other help handler in the solution that uses this pattern. A test should focus nothing, trigger help, and check that no exception is raised.